In the Cap3 Game12 controller, the private fade-screen field is named FScreen, in PascalCase like a public member or type. It should follow the camelCase convention used for private fields, matching Game10 and Game11, so the code reads consistently and is easier to maintain.

In Game12 the controller keeps a private FadeScreen field called FScreen. At setup it creates the field invisible with the "foreground9" layer and subscribes FScreen_FadeEvent to it, which swaps in the next sum while the screen is covered. After calcGenerator.Configure it calls FadeInOut with FADE_IN_OUT_DURATION and FADE_TARGET. The PascalCase name clashes with how the other private fields here are named (currentQuestion, goodFXSoundClip), and it reads like a property. Game10 and Game11 have the same pattern and get the same rename, so the three sibling games stay aligned.

I am renaming only the field to fScreen and updating its three uses: the creation, the event subscription and the FadeInOut call. I leave the handler FScreen_FadeEvent alone, because PascalCase is correct for a method and renaming it adds churn for no gain. The field is private, so nothing outside this class should depend on it. Since it carries no SerializeField attribute, probably no saved scene data is keyed to the name, though that needs a quick check. Behaviour does not change, so a clean compile and a single fade cycle in play mode are enough to confirm it.